The flashlight test setup is locked inside the gameplay tests. It builds a held flashlight with its bulb, glow, mesh materials and slot assignment, plus a local player with a HUD and three helmet lights. A new set of tests for other mods' jobs also needs flashlights in a player's slots. Copying that setup into each class would let the copies drift apart. The same construction should be available to every test class through the shared test world. The existing gameplay flashlight tests must keep behaving exactly as they do now.

Today GameplayTests has two private static helpers. Flashlight makes a FlashlightItem through World.Grabbable and World.Item. It sets flashlightTypeID, playerHeldBy and isHeld, and hangs Light children for the bulb and glow. It adds a MeshRenderer with two shared materials, gives it lit and dark bulb materials, and puts the item in player.ItemSlots[slot]. FlashlightOwner takes World.Round().localPlayerController, calls World.Hud(), and fills allHelmetLights with three child Lights. Both helpers already reach everything through World. Only their private placement keeps other test classes, such as the new ModTests, from using them.

The cleanest fix is to move both methods into the internal static World class unchanged, as internal statics. There they drop the World. prefix on Grabbable, Item, Child, Round and Hud. I prefer this to making them internal on GameplayTests. World is already the shared fixture that ModTests and others lean on, and a test class reaching into another test class's helpers would be an odd dependency. FlashlightOwner uses Enumerable.Range and Select, so World needs a System.Linq import it lacks now. GameplayTests may still need Linq for other code, so I'll leave its usings alone unless the compiler says otherwise.

After the move, the two J21 tests call World.FlashlightOwner and World.Flashlight with the same arguments as before: slots 0 and 1, types 0 and 1 in the first test and 0 and 0 in the second. Their assertions about one lit light at a time, the pocketed light driving the helmet, and the light passing on across slot switches and drops stay as they are. They should pass unchanged, which is the check that the move kept behaviour. The body must match exactly, including the material names "lit" and "dark", since the tests probably compare against them.